The cash-sale screen test checks that scanning a product shows its image in the small model picture box, but nothing checks what happens when the user clicks that picture to see it enlarged. We want the test to also confirm that clicking the picture opens the large image view with the same product image, so a regression there gets caught.

Right now the test enables stock images for depot 1100, opens the sale screen, scans "1100000000011", and only asserts that the EditValue of the pic_ModelResim PictureEdit is a 20×10 image. Then it scans again and checks the rows. The click-to-enlarge path, which opens frm_resimGosterBuyuk, is not exercised at all. So if that form got a different image, or none, the test would still pass.

I'll keep a reference to the PictureEdit, then register a handler in the dialogda map for frm_resimGosterBuyuk. The handler captures the size of the single PictureBox image on that form into a nullable Size, so a dialog that never opens leaves it null and the assertion fails cleanly. Since the test can't click like a user, I'll invoke Control.OnClick through reflection with EventArgs.Empty, which should fire the screen's click handler. The test then asserts the captured size is 20×10. Using Single() also pins that the form has exactly one PictureBox among its direct controls. The reflection call probably needs System.Reflection and System.Linq imports, which are worth checking.